Several `if` and `else if` conditions in the SMTP diagnostic tool's form code wrap their expressions in a redundant second pair of parentheses. This happens in the dispose check on `components`, the `chkauth` check and the RadioButton1–4 auth-mechanism checks. The doubled parentheses are noise that makes the code look machine-translated and harder to read. The conditions should use ordinary C# style, with no change in behaviour.

Right now the dispose routine checks `if ((components != null))`. The send path checks `if ((chkauth.Checked))` to decide whether to copy `txtuser.Text` and `txtpassword.Text` into `Htmlmailer1` or blank them. It then runs an if/else-if chain on `RadioButton1.Checked` through `RadioButton4.Checked` to pick `amUserPassword`, `amCRAMMD5`, `amNTLM` or `amKerberos`. Each condition carries one extra pair of parentheses around what is already a parenthesized `if` expression. The compiler treats `((x))` exactly like `(x)`, so this is purely a readability problem. There is no bug behind it, and there are no precedence or side-effect concerns, because each expression is either a single property read or one inequality.

My approach is to strip the inner pair in each of these conditions and touch nothing else. The branch bodies, the order of the radio-button checks and the fall-through when none is checked all stay exactly as they are. I am not reworking the chain into a switch or a lookup, because that would go beyond a style cleanup and could shift behaviour. Other places in the file may have the same pattern and still need a look. No new test is needed beyond confirming that the project builds and that sending with and without authentication still selects the same mechanism.